When a pincode is found but its state has no InBO name (CSTATENAMEINBO is null), the client master screen throws a null-reference error. This happens both during pincode validation and when setting the typed state for India. Instead, it should show the existing "not mapped" validation message, or carry on, without crashing.

In the pincode validation branch, the code reaches the point where CSTATECODEINBO on the first pincode record is null or whitespace. There it builds an error message by calling Trim() on CSTATENAMEINBO. The name comes from the same unmapped record, so it may well be null, and the Trim() call throws instead of reporting the mapping problem. The same Trim() is used later when the country is India and searchMode is set to "StateCodErr": typedstate is assigned the trimmed state name, so it also fails on null.

I'm using the null-conditional operator at both places. This is the smallest fix. A null name then becomes an empty piece of the concatenated message, and typedstate becomes null. I could coalesce to an empty string instead, but I need to check how typedstate is used further down, because it may now be null. A test should cover a pincode whose state code and state name are both null. It should confirm that e.IsValid is false with the message and that the India path does not throw.